In the world item spawner, the mushroom-spawning code uses misleading names. The field holding the chosen mushroom is called `randomRange`, even though it is an index into `mushrooms` that also serves as the reward ID. The spawned object is stored as `trees`. These names make the reward mapping easy to misread. Names should say what the values are, and behaviour must not change.

For each `mushroomGrownPlace` entry, the loop rolls `Random.Range(0, 101)`. When the result is at least 90, it picks `Random.Range(0, mushrooms.Length)` into the field `randomRange`. It then instantiates that prefab at the place's position, stores the result in a local called `trees`, and parents it to the place. The same number is written to `PickUpMushroom.mushroomID`. The existing comment says this index doubles as the reward ID, so array order in `mushrooms` decides which item is given. A name like `randomRange` hides that, and `trees` looks copied from tree-spawning code.

I'll rename the field to `mushroomIndex` and the local to `mushroom`. I'm keeping the field rather than making it a local, which would be a larger change. The rename is purely mechanical, so nothing functional should shift. The spawn chance, the index bounds, the identity rotation, the parenting and the ID assignment all stay as they are. I should still check that no other code in the project refers to `randomRange` on this class. A test only needs to pin down that the assigned `mushroomID` still equals the index of the instantiated prefab.